When a solid is deleted, the boundary conditions that hold surfaces or point/surface/block geometry must drop their links to the deleted surface. These calls pass a generically typed boundary condition and should be typed explicitly, so the project still builds under stricter typing and the cleanup keeps working for both kinds.

In the solid-delete loop, each boundary condition is tested with TypeOf against GlbBC.BCwSurfs and GlbBC.BCwPtSurfBlk. The matching branch then calls remove_bc_surf_assoc(bc, surf) with the plain bc variable. The fallback warning names GlbBC.BC, so bc is probably typed as that base class. The call then relies on implicit narrowing or late binding to reach the right remove_bc_surf_assoc. That breaks under Option Strict, and if there is one overload per subclass it will not resolve cleanly. The type refactoring in the other forms points the same way.

The TypeOf test just before each call already guarantees the runtime type, so a DirectCast to that same class is the right conversion. TryCast or CType would add a null or conversion path that cannot happen here. I still need to check the inheritance: if BCwPtSurfBlk derives from BCwSurfs, the first branch catches it and the second never runs. A test should delete a solid touched by each kind of boundary condition and check that the surface is no longer associated with either. It should also check that the heat-exchanger branch and the warning fallback behave as before.